The helper code is scattered. Instance classes like Funcoes have to be created just to call stateless utilities such as the screenshot saver or the file-name cleaner. Other helpers sit in a separately named static class, and naming is inconsistent. We want one static helper surface, Funcs, in the DigitalScaleNet.Auxiliar namespace, called as SalvaPrintDaTela and retirarCaracteresIlegais, so callers stop newing up helper objects.

Funcoes is a plain public class with two instance methods. salvaPrintDaTela captures the screen area under a form into a PNG and returns the path, or an empty string after showing the error through Fncbase.ExibeErro. retirarCaracteresIlegais deletes characters Windows forbids in file names. Neither touches instance state, so every caller has to construct a Funcoes for no reason. Meanwhile the sibling static Auxiliar class holds cTimer, and the plan is to gather these helpers into one place. A namespace named Auxiliar would clash with a class of the same name, so the class itself has to go. I'll make Funcs a static partial class inside DigitalScaleNet.Auxiliar. Then each file contributes its piece, and no file has to be merged or moved. This file stays physically where it is. I nest namespace Auxiliar inside DigitalScaleNet instead of rewriting the outer declaration.

The screenshot method becomes SalvaPrintDaTela in Pascal case and static. retirarCaracteresIlegais keeps its name and only becomes static. The error helper's method is now called Exibir, so the catch block calls lExibeErro.Exibir(f). That rename lives in Fncbase and needs to land alongside this. Every existing `new Funcoes()` and every salvaPrintDaTela call site must be updated, probably also the users of Auxiliar.cTimer and Filtro, which are renamed elsewhere. A test should pin down that retirarCaracteresIlegais still strips rather than replaces: "A/B:1?" gives "AB1".